Privilege checks in the web pages take scope arguments inconsistently: some callers use snake_case names such as application_id, and others pass a deployment-plan scope. Callers should pass their scopes the same way everywhere: application group, application, environment and server, with camelCase names and nothing more.

On the release listing, the execution-date cell decides whether to link by calling WebUserContext.CanPerformTask for Executions_ViewExecution. It passes the application, the latest execution's environment, serverId: null and deploymentPlanId: null. The unified check takes only applicationGroupId, applicationId, environmentId and serverId, so this call no longer compiles. I drop the deploymentPlanId argument. I could keep a dummy deployment-plan parameter for compatibility, but it would be silently ignored and would suggest a scope the check does not enforce.

With serverId null, the check goes straight to the user's task check with the application and environment, so the link still depends on the execution's environment, as the comment says. If Latest_Execution_Environment_Id is null, it means any environment. The credentials pages need their application_id and environment_id named arguments renamed as well, and other callers probably still need a look. A test should pin down that a user with view rights only outside the execution's environment gets the plain date and no link.